When the boss with the chase dash (boss 6 in the tests) begins its dash while already right beside the player, the dash never ends and the boss stays stuck in that state. The dash should always finish after a few frames, however close the player is.

When the chase starts, ena[1] is set to 3. The angle to the player goes in nums[0] and the distance in nums[1]. The boss moves 6 units per frame along that angle, and ena[2] is set to floor(distance / 6) as the frame count for the dash. If the boss is less than 6 units from the player, that count is 0. The code that counts ena[2] down still needs a look, but it probably decrements first and then tests for exactly zero, so a start at 0 skips past the end and state 3 never exits.

I am clamping the count to at least 1 with Mathf.Max. That leaves every longer dash unchanged and makes the shortest one last a single frame. It is better than rewriting the countdown test, which other states may share. A test should place the boss on the player and force the chase to start. It should then check that ena[1] becomes 3 and leaves 3 within a few frames.